The e-mail delivery helper falls short for the task-reminder work. Callers must always pass the extra-info object and the notification flag, even when they have nothing to say. When a queued reminder fails to send, the logged error names the process and instance but not which reminder history record the mail came from, so the failure can't be traced back. Messages go out as HTML only, with no plain-text alternative for clients that want one. The SMTP timeout can't be set per message. Senders need all of these so reminders can be sent and diagnosed.

Today DeliverEmailAsync takes a message, an AsyncEmailObjectExtraInfor and an isNotification flag, all required. The delivery thread takes items off _Queue, tries to send, and on failure attaches BpId and InstanceId from the extra info, plus the tracking info if present. The send path builds a MailMessage whose body is marked HTML and sets EnableSsl and credentials on the client. It never touches the client's Timeout and never adds alternate views.

For reminders I want three things. First, the error should carry the reminder history id. I'm putting a nullable ReminderWorkerHistoryId on the extra-info class and copying it into error.Data only when it has a value, so non-reminder mail logs exactly as before. Second, EmailMessage gets an SMTPClientTimeout. I apply it only when it is greater than zero, which keeps 0 meaning "leave the client default" as documented and keeps bad negative values off the client. Third, ConstructAlternateViews is an opt-in bool. When it is set, I derive a plain-text view from the body: line-ending tags (br, /p, /tr, /div) become newlines, the remaining tags are stripped, and entities are decoded with WebUtility.HtmlDecode. I add that text view, then the HTML body as a second view, so clients that prefer the last view pick HTML. The body itself stays set with IsBodyHtml true. A full HTML parser seems excessive for a fallback view.

The signature gains defaults (extraInfo = null, isNotification = false), and the interface has to match. The delivery loop already checks item.Item2 for null, so a null extra info is handled. The new regex usage needs the System.Text.RegularExpressions import. I'll also check whether existing callers that pass explicit arguments still read naturally.

Tests should pin down these cases. A timeout of 0 leaves the client default, and a positive value is applied. With the alternate-views flag off, no views are added. With it on, two views are added in text/plain then text/html order, and the text view turns br/p/div/tr into newlines and decodes entities such as &amp;. On a failed send, the error data contains "Reminder history" only when the id is set.